The shared settings object that nearly every form uses, and its members, have names that say nothing: a numbered class, numbered strings, a numbered colour and a numbered text-lookup method. Reading the cleaner, startup-entry or services code, you can't tell whether a value is a registry path, a folder, the window title or a localized string without looking it up each time. The members should have descriptive names so that call sites read clearly. Nothing should change at runtime: same texts, same colours, same paths, same registry keys.

Right now this form reaches everything through Settings.GClass4_0. After each of the first sixteen checked cleaners runs, the checkbox ForeColor is reset to color_2. The "Cleaned1"/"Cleaned2" summary and the "CleanerLogQT" header come from method_1. Popups are prefixed with String_6. Startup shortcuts are deleted from String_13 or String_14, and their StartupApproved values are cleared under String_0 + "\Explorer\StartupApproved\StartupFolder". Other files do the same with String_2 (the services key), string_12, String_11, String_3 and RegistryKey_0. None of these names hint at what they hold, so each use costs a trip to the Settings class.

The problem is only naming. The behaviour is fine. Some comments already paper over the gap. One reads "For "7" or "8" in String_3 the /exe:lzx option is left out", which only makes sense once you know String_3 is the Windows version string. I want the names to carry that meaning so those comments stop doing translation work.

I'll rename at the source rather than add local aliases or more comments in each file. Per-file aliases would leave several names for one value. Comments drift, and they don't help at the next call site. Renaming the shared instance and its members gives one name everywhere. Each new name follows what the value is used for: the instance becomes Config, color_2 becomes AccentColor, method_1 becomes GetText, and String_6 becomes AppTitle. String_13 and String_14 become UserStartupFolder and CommonStartupFolder. String_0 becomes CurrentVersionPath, String_2 becomes ServicesPath, string_12 becomes ImageFileExecutionOptionsPath, String_11 becomes ConfigurationFile, RegistryKey_0 becomes SettingsKey, and String_3 becomes WindowsVersion. I'm leaving AntiSpy_services.GClass8_0.method_6 and the Cleaner.smethod_N calls alone on purpose. They're just as unclear, but folding them in would widen this step beyond the settings object.

This has to be a pure rename, so I need to check that no expression changes shape. The string concatenations for the registry and folder paths stay identical apart from the member name. The key?.GetValue null guard when clearing approval values stays as it is. The order of the YesNoCancel dialog arguments stays the same, and so does the 8000 popup duration. The GetValue("Skin").ToString() calls keep their existing behaviour on a missing value; I'm not touching that here. The comment that mentions String_3 must be reworded to WindowsVersion, or it will point at a name that no longer exists.

The rename has to reach every file that references Settings.GClass4_0 at the same time. That includes the services restore code, the menu and skin handling, the WinSxS compaction code and the files I haven't opened yet. Any leftover reference breaks the build, so the compiler does most of the checking. I'll also search for the old member names in comments and strings, because the compiler won't catch those. The declarations in the Settings class itself are where the renames start, and I'll need to look at how that instance is created too.

A test should pin down that behaviour is unchanged. The build succeeds, and no reference to GClass4_0 or its old member names remains. GetText returns the same localized strings for keys like "Cleaned1", "CleanerLogQT" and "RemoveAllAppsDone". AccentColor is the colour the cleaner checkboxes were reset to before. UserStartupFolder and CommonStartupFolder resolve to the same directories as before. CurrentVersionPath and ServicesPath produce the same registry key paths as before, so deleting a startup shortcut and restoring services still touch the same keys.